When a player has no pickaxes left and tries to start a mine floor (the gold dungeon), the server refuses the start with a coin-shortage error. The client then gives the player no usable way forward. Instead, the refusal should unlock the UI and offer the usual shortage popup. Confirming it should lead to the pickaxe refill purchase, and after buying the player should be able to start the floor.

The error switch in JCNetworkManager handles a few codes explicitly, such as 816, and sends everything else to the default branch. When the server answers a mine start with EErrorType_MineCoinShortage, that code probably reaches the default branch. Input may then stay locked, and nothing offers a refill. I plan to add a dedicated case for it. The case resets m_InputLockCount to zero and re-enables UI interaction through UIManager. It then opens the existing ePopup_EnoughMoney popup with OK/Cancel buttons, passing eJOINT_POSSESSION as the currency type, so the shortage popup can route to the refill. I am reusing the generic shortage popup rather than building a new mine-specific dialog. I still need to check that the popup's OK path really opens the "Refill pickaxes" purchase popup for this currency type, and that the refill response updates the CoinPoint display.

The existing mine test always starts with 3 pickaxes. I will extend it to edit account.json so the pickaxe item (TID 3799) has a count of 0. The test checks that the start screen shows 0/5, taps through the shortage popup and the refill purchase, and waits for 1/5. It asserts that the log holds "JPPacketMineRechargeReq: given 1, spent 2005x20". It then presses Start again and expects the normal victory reward. This pins down both that the refusal unlocks the UI and that the refill gives exactly one pickaxe.